The island is missing several things players expect. The PvP button has no way to see raids by other players on your island. A hero linked in a chat message cannot be opened. Players get nothing when their hero was borrowed by others. The login bonus is also trusted to the client: a client whose own date check is moved back a day could ask the server again and collect it twice.

Wanted: a PvP log beside the PvP button. It lists raids on the island with the attacker, the goods taken and the attacker's hero. From a raid the player can send a friend request. Raids are marked read when the log closes. A linked hero in chat opens with its skills. After the login bonus, the helpers' reward is paid for each time the player's hero was borrowed. The server grants the bonus only once per game day.

Today the social tests begin from a fresh data folder, or from `PlayerWith`, which always requires a change callback. They reach the friend tabs through `tabs_3/tab_N`. Nothing covers a PvP log, a hero linked in chat, or what happens around the login bonus beyond tapping its windows away in the `Island` prelude. `PvPButton` wires up only `m_pvp_button`, so a log button has to be added beside it. Its click plays the select sound and calls `PvPLogWindow.CreateAndOpen()`, the same way `OnClick` opens the sortie selection.

The log uses the common tab list with two tabs: attacks and "no attack log". The friend window uses three tabs. Rather than keep a separate `tabs_3` child for every count, I am restructuring the tab list so its tab sets sit under one `tabs` node, with `two` and `three` beneath it. That keeps one prefab for both windows, but every friend-window path in these tests moves to `tabs/three/tab_N`. The log lives under `ui_main`, not `ui_dialog`, as a full window named `common_tab_list(Clone)_full_window`. The tests need their own constants for it and for the `chat_hero_window`.

The island now carries its chat lesson, a tutorial drama. It would probably cut into these scripted taps. So `PlayerWith` should always set bit 14 of `IngameTutorial` on the seed player and make the change callback optional. Every island test then starts from `PlayerWith()`, including the chat-channel test that used no data folder before.

For the login bonus, I do not want the server to trust the client's date check. The client keeps `LOGIN_BONUS_TIME` in its player prefs. The server must answer `GetLoginBonus` with success but grant nothing when the bonus was already received that game day, so `ReceivedDays` stays at 1. The helpers' reward follows the bonus in the start chain. It pays helper points (item category 10) for `BorrowedNum` and then resets `BorrowedNum` to 0. With two borrowings the seed gives ten points, which the test pins down.

For the PvP log, the seed server state needs a defence log: a raid by Cora (user 200003) with id 9001 and `is_new` set. A friend request sent from a log cell goes out with `req_place=4`, so the server must record Cora as a friend with status 1. Closing the window reports the new entries' ids through `OpenPvPLog(read_ids=9001)`, and the server then clears `is_new`. An edge case is an empty attack list: the second tab must show its centre label, "Log No Atk Log Msg", rather than an empty grid. For chat, Anne's message in the seed carries a linked hero, Finn, whose skill Broadside must appear in the hero window. That hero window also shifts the index of the last screen in the channel test, which now reads `screens[5]`.

The tests should pin down several things. For the log: Cora's name, 300 of the goods taken, her hero at level 25 in the opened cell, the friend request and the server's friend status, the empty-tab label, and the read ids on close with `is_new` at 0. For chat: the hero window's name and skill. For the start chain: one `GetLoginBonus` per run, the helpers' title, plus ten points, `BorrowedNum` reset, and on a second run with the prefs date moved back no `login_bonus` window and `ReceivedDays` still at 1. The log test should also assert that no exception shows up in the output.